The lobby's new store, quick seat, jackpot, history and bonus pages need the login side to say whether this is the App Store review build, whether an audit payment environment applies, and which channel the bundle carries. They also need somewhere to report a player's total recharge after a credited purchase. Today none of that exists, so the pages cannot build.

LoginManager already holds the server's cashier flag, mbIsShowCashier, next to the account info and the game list it hands out, so that is where the pages will look for the rest. The review-build question can be answered from what is already here: running on RuntimePlatform.IPhonePlayer while the server hides the cashier. The other two have no source. No setting or server reply in this client names an audit payment environment, and the bundle has no channel written into it. So IsAuditPayEnv returns false and GetBundleInnerChannel returns an empty string. I make IsAuditPayEnv static because it depends on no instance state. I prefer fixed answers that say what is actually true over inventing a new config key that nothing fills.

LobbyManager will pass on the server's credit reply, ep, which carries TotalHistoryRechargeMoney. Nothing in the lobby shows that total yet, so ShowTotalHistoryRechargeMoney only logs it for now. Off the iPhone, for example in the editor and under the tests, IsAppStoreAudit is false. The store should then probably list its full set of products, which the store test expects to be six. The tests should also pin down that a paid purchase sends its receipt with cmd 96 and that the credit shows "Purchase Success".